The deleteWhereProcedencia methods in the repositories catch only timeout and SQL errors. Any other exception escapes to the caller, which does not match how the other repository methods behave. Every such failure should be logged, and the method should return false rather than throw.

In this Ubicaciones repository, deleteWhereProcedencia has catch blocks for timeouts and for System.Data.SqlClient.SqlException, each of which logs through LoggerService. The summary says plainly that any other exception propagates once the finally block has run. As a result, an unexpected error such as an invalid operation on the connection reaches callers that probably expect only a boolean back. The same gap exists in the deleteWhereProcedencia of the sibling repositories (FiguraTransporte, Mercancias, Nomina12, Retencion and others), so I'm fixing all of them in the same way.

I'll add a general catch (Exception) after the SQL catch. Order matters, because it has to come after the more specific handlers. It logs with Messages.EXCEPTION and OPERACION_ACTUAL, and the finally block still closes the connection. The return is still based on the count of deleted rows, so on failure the method returns false. I'm also updating the summary. A test should throw a non-SQL exception from the command and check that it gets logged and that false comes back, not an exception.